The harness's status line doesn't show enough to check popups. It names a popup's root object, but not which children are active, which sprite each one shows, or what a dropdown list holds and has selected. The language dropdown isn't listed at all, and the current language isn't reported. Starting a scene also leaves callers one frame short, so every test helper adds its own extra wait. The status line should show popup contents in full plus the active language. Starting a scene should hand back control only once the scene has really run.

Right now `Status()` gathers every MonoBehaviour whose type name starts with "popup", ignoring case, and prints only `gameObject.name` for each. That tells me a popup exists but not what it shows: which child buttons or panels are active, which `UISprite` names they use, or the state of a `UIPopupList`. The language selector is a `UIPopupList`, and its type name doesn't start with "popup", so the filter skips it completely. I want to widen the filter with `b is UIPopupList`. Then I'll write a recursive `Describe(GameObject)` that prints the name, then `:spriteName` if there is a sprite, then `[items]:value` if there is a list, then its active direct children in parentheses. I'll also append `Localization.language` so tests can assert on the language switch.

For the children I'll walk `Engine.objects` and keep the ones where `activeSelf` is true and `transform.parent == o.transform`. Using `activeSelf` rather than active-in-hierarchy is fine because I stop at inactive nodes and never descend into them. Output can get long for deep popups. That's acceptable, since this is a debugging string. I still need to confirm that `Engine.objects` includes inactive objects and every object loaded in the scene.

The second issue is `Start`. `LoadLevel` takes effect on the next frame, so `Run(1)` only processes the loading frame, and the scene's own first frame hasn't run yet. That's why `Play.Start` follows it with `Do("wait")`. I'll change it to `Run(2)` and drop that extra wait from the helper. Any test that counts frames after start will shift by one, so expected values need rechecking; one `nextLevel` expectation probably changes for this or related reasons. Tests should pin the popup description format, the language field, and that the scene's `Start` has run by the time `Program.Start` returns.